Tests that move the map camera, such as a cluster tap that should fit its pins, have no easy way to check that a location ends up inside the visible region. Exact comparison fails because the camera's zoom is rounded as a float. The tests need a tolerant containment check against the map's region so that they can assert fitting behaviour reliably.

The shared test helper class Host already holds assertion helpers such as the one that compares pins with placemarks and their geometry. It has nothing for asking whether a MapSpan covers a Location. The new pin tests, including the one where an unhandled cluster tap fits the clustered pins, probably need to check that each pin lies within the resulting region. A region is a centre plus latitude and longitude spans, so containment means the distance from the centre on each axis is at most half the span. The camera stores its zoom as a float, though, so a pin that sits exactly on the edge of the fitted region can fall just outside after rounding.

I will add a Shows extension on MapSpan that allows 1e-5 degrees of slack on each half-span. That keeps tests from flaking on rounding while staying tight enough to catch a real misfit. It is a plain bool, so tests can wrap it in Assert.True or Assert.All. It ignores longitude wrap at the antimeridian, which is fine for the test coordinates. It needs the Location and MapSpan namespaces imported.